The engine's automation log cannot be switched on from the log report utility, because the application name the engine reports is not one the utility offers. Users should be able to pick the engine in the utility, save a level and folder, and get its messages written there.

Today `RADApplication.Name` for the started engine is "RAD2D Engine". By convention a log's application name is that name with spaces turned into dots, which gives "RAD2D.Engine". That is probably not among the applications the log report utility knows, so nothing the utility saves ever reaches the engine's `LogService` settings. I could teach the utility a new entry, but it seems simpler to make the engine report a name the utility already offers, "RAD2D.Application". The startup test that checks the name has to expect the new value.

The new test should cover the whole path. It runs the utility non-interactively with `-a`, `-r Information`, `-p` pointing to a fresh folder, and `-s`. It then writes through a `RADAutomationLog` carrying that name and asserts that `<folder>/<name>.log` holds exactly "Sheet added". I keep the space-to-dot replacement in the test so it follows the convention even though the new name has no spaces. Cleanup deletes the `LogService` subtree under `LocalMachine` without throwing if it is absent, so a failed run leaves no switched-on log behind.